The enum members in the Dorvetec enums have inconsistent, verbose names: NoFloor, DoNotVisit and Yes/No, DoNotBalk, AlwaysReneges, and similar. Rename them to a uniform scheme, such as None for the "off" member and short descriptive names elsewhere, so property defaults, code and scripts read consistently.

In this stacked bar element, the floor geometry is built at three places: where each segment's floor width and length are computed, where the 2D manual object is created, and where the floor's X offset is set. Each place is guarded by a check that floorDisplayType is not StackedBarFloorDisplayType.NoFloor. The enum is being renamed so that its "off" member is None, matching the shape used elsewhere, for example SeizeRequestVisitType.None and BalkEnteringDecisionType.None. Once it is renamed, those three comparisons have to point at None or the file won't compile.

This is a pure rename, so the behaviour must stay the same. Left and the other sides still pick the offset direction as before, and only the name of the off value changes. The risk is anything that stores or parses these values as strings: saved models, DefaultString values built with ToString(), and documentation probably still hold "NoFloor". Those need a look, and may need a mapping from the old names when loading. A test should check that a bar set to None produces no floor mesh, and that an older saved value still loads correctly.